A project whose main program is an FBD diagram loses its function block networks when it is saved and opened again. A CALL block loaded that way also fails to find its subroutine, so its argument pins get no kinds. Saving and reopening should keep both intact.

The diagram's Save writes the ladder networks and the SFC ladder but nothing for FBD, so reopening drops every block. I'll write the FBD network count, or -1 when there is none, then each network, and read them back into a new FBDDiagramModel. A CALL is loaded before the routine it calls, because Sub comes after the main diagram. So the CALL core can't resolve its callee during load. It has to find it by name from CanCalls when its core is set again, and Relink is the place to reassign call.Core on every FBD call. Pins that were loaded before the callee was found have no Format yet. To give them one, I'll move the input/output numbering into a shared helper that both existing pins and new pins use.

The test needs a helper that lists each block's type, position, size and pin texts. The copy test already has a private Describe that does this, so I'll move it into the shared test helpers. The test should check that a save-and-load round trip gives the same block list, that the call's Called is the reopened Sub, and that the argument pins are Input then Output.